Some student-app screens break when they have to appear in two places at once. The class list is a tab and is also opened from the Mais menu, for materials and the teaching plan. The Mais menu is a tab and is also opened for the financial options. Opening a material folder from inside another folder fails too. In stricto sensu, the Notas and Material tabs both need the class-list screen, each configured differently. Each of these cases should get its own working screen while every other screen keeps its current behaviour. The duplicated web-view registration should also go.

Right now `AlunoApplicationModule` registers every page and every view model with `Lifestyle.Singleton`. Resolving an interface always returns the same object for the life of the container, and the class summary says so. That is fine for most screens. It breaks for screens the app shows in more than one spot at the same moment. A Xamarin.Forms page can have only one parent. If `DisciplinaListPage` is already the root of a tab, pushing that same instance from Mais to show materials or the teaching plan means attaching it a second time. `MaisOpcoesPage` is both a tab root and a page pushed for the financial options, so it has the same problem.

The material screens hit a related problem. `MateriaisDidaticosListPage` and `ListaDeMaterialStrictoSensuPage` push another page of their own kind when the user opens a folder. With a singleton, the "new" page is the one already on the stack, and its view model is shared too. Each folder level needs its own page and its own view model holding its own level. So `IMateriaisDidaticosListViewModel` and `IListaDeMaterialStrictoSensuViewModel` must become Transient along with their pages. If only the page were Transient, every level would still write into one view model.

Stricto sensu has the same need from a different direction. `TurmaStrictoSensuViewModel` serves both the Notas and Material tabs and switches behaviour on `IsMaterialDidatico`. Two tabs means two `TurmaStrictoSensuPage` instances existing together. Each needs its own view model, or setting `IsMaterialDidatico` for one tab flips the other. Both `ITurmaStrictoSensuPage` and `ITurmaStrictoSensuViewModel` become Transient. That view model also caches `_vinculoCarregado` and `_vinculoSolicitado`. Being per-instance, each tab now tracks its own last load and its own one-time vínculo prompt. I think that is acceptable, but I should check that the vínculo chooser does not pop up twice on first entry.

I considered other ways to do this. One is to keep the singletons and detach or reparent pages before pushing them. Another is to let callers new up pages directly. Both spread lifetime rules into navigation code and still leave state shared between what are logically different screens. Changing the lifestyle only for the screens that really appear more than once keeps the decision in one place. Every other registration stays Singleton, so the "return to the same list with its state" behaviour noted in the module's comments is unchanged for those screens. `IMaisOpcoesViewModel` stays Singleton. The two Mais page instances will share one menu view model, which seems right for a menu, though I should confirm it holds no per-page navigation state. I still need to check whether `DisciplinaListPage`'s view model has per-instance state that now needs the same treatment.

While here, I'll remove the second `IGenericWebViewPage` registration. It repeats the one a few lines above. Depending on the container's settings it is either rejected or quietly redundant, and it adds nothing either way. The class summary must also stop saying every registration is a singleton. I'll point readers to the per-line comments that explain each Transient choice.

Tests should check several things. Resolving each changed interface twice should give distinct instances, and so should resolving the three view models. The Notas and Material stricto pages should end up with separate view models, and setting `IsMaterialDidatico` on one should not change the other. A representative singleton such as `IHorarioListPage` should still resolve to the same instance twice. The module should also register cleanly with only one `IGenericWebViewPage` mapping. A navigation-level check should push the class list from Mais while its tab is live, without a parent conflict.